Frame filters that go through the native adapter misbehave when their data parameters are set, queried or read, or when their parameters are locked and unlocked. The managed helpers that read the filter's handles out of the adapter object use slots that no longer match where the adapter keeps them, so they can resolve the wrong object or a garbage handle. They should reach the filter implementation and its parameter mutex reliably. Separately, frame type information allocated in unmanaged memory is never released and should be freed when the object goes away.

Today `AdapterLockParams` and `AdapterUnlockParams` read a 32-bit value at byte offset 8 of the `CFrameFilterAdapter`, turn it into a `GCHandle`, and wait on or release the `Mutex` it targets. `AdapterSetDataParam`, `AdapterGetDataParamLength` and `AdapterGetDataParam` read offset 4 the same way and cast the target to `FrameFilterImpl` before walking `m_DataParams`. These offsets are hard-coded, so they only work while the native layout keeps those fields exactly there.

The adapter layout probably now has one more 4-byte slot ahead of these two handles, likely because other parts of this change set add it. Both handles therefore move by four bytes: the implementation handle to offset 8 and the mutex handle to offset 12. Defining a full managed struct mirroring the adapter would be cleaner, but every other accessor here uses raw offsets. Changing the layout model in this one spot would mix two styles, so I keep the pattern and just shift the numbers. I must move the lock and unlock paths together. If only one moves, `ReleaseMutex` would target a different object from the one `WaitOne` acquired. The `*(int*)` read still assumes 32-bit handles, and I leave that as it is. I should also search the rest of the module for other reads at +4 or +8 on the adapter that need the same shift, and confirm the native struct definition really matches.

In the same batch, `FrameType` gains a finalizer that calls `Marshal.FreeHGlobal` on `m_pInfo`, so the unmanaged info block stops leaking. A test should set a data parameter through the adapter and read back both its length and its contents. It should also lock and unlock the parameters without a mutex-ownership exception.